Several spots in the UI code declare a variable, give it a throwaway default, and assign the real value on the next line. The camera background setter in extreme mode does the same with a temporary colour, and the fixed timestep is a bare literal. This is noisy and hard to read. Tidy these spots without changing behaviour.

Today the store URL getter starts urlStore as string.Empty and then sets it to url_android right away, so the empty default is never read. The extreme-mode branch declares a Color c, sets it to Color.black, and only then assigns it to cam.backgroundColor. Awake sets Time.fixedDeltaTime to 0.016666668f, which is really one sixtieth of a second but does not read as 60 Hz. I will put the initialiser in the declaration, assign Color.black straight to the camera, and write the timestep as 1f / 60f so the intent is clear. Time.maximumDeltaTime is still derived from fixedDeltaTime.

These are pure readability fixes. The string and colour values are unchanged. I expect 1f / 60f to give the same float as the old literal, but a quick check is worthwhile. The same declare-then-assign pattern shows up in BannerController.OpenURL and in the WWW request, and GlobalVars has single-use sound and music ints, so I will tidy those too. A test would only confirm that the store URL, the background colour and both Time values stay the same.